The wrapper for the server-response test coroutine nested in CoopClientCallbacks does not build. Its static constructor and members refer to cached native field and method handles that this class part never declares. The wrapper needs to compile and keep those handles in one place, so the coroutine can be created, stepped, reset and disposed through the native runtime.

The static constructor of _ServerResponseTest_d__10 first stores the class pointer, then resolves lookups against it. Those lookups, and the members that call into native code, use handles for the state and current fields and for MoveNext, both get_Current variants, Reset, Dispose and the int constructor. None of these handles is declared in this part of the class, so the references cannot resolve. I am declaring them as private static readonly IntPtr fields beside the static constructor that assigns them. Readonly is enough because only the type initializer writes them. Unlike some sibling coroutines, this one gets no this-field handle, probably because it captures nothing from the outer instance. I should confirm that against the native layout.

Because the class is partial, I need to check that no other part already declares these names. A duplicate would break the build the same way the missing declaration does. The BoltPlayerSetup coroutine drops its copies for that reason, and the other coroutine wrappers get their own declarations. A test should show that the project builds and that every handle is non-zero after type initialization. It should also run the coroutine's MoveNext through to completion and then call Dispose.